The wild spawn chance does not behave as configured. Each biome band's spawnChance is meant to be a percentage, and the comment above the roll says so: with 25, three rolls in four should fail. The roll, however, scales Random.value by FarAway, a constant whose name points to a distance rather than to a percent scale. The real odds therefore drift from what the data file promises. Make the roll match the documented percentage. While in the rune item setup, also give the vague local names clear, descriptive ones, so the code reads plainly.

The spawn attempt looks up the band for the region's biome, falling back to GameData.Biomes[0]. It then rolls Random.value * FarAway and compares the result against band.spawnChance, returning with _why set to "chance roll" when the roll is higher. The comment right above says spawnChance reads as a percentage and that Random.value * 100 decides it. FarAway is a name I would expect on a distance, so reusing it here is probably an accident of nearby code. Unless it happens to equal 100, the odds differ from the configured value. A larger FarAway makes spawns rarer than configured, and a smaller one makes them more frequent.

I want a literal 100f in the roll, not a new constant. That puts the expression in line with the comment, and 100 is simply what "percent" means here, not a tunable. I could instead rescale every spawnChance in the data, but that would undo the documented meaning the authors of the data already rely on. I still need to check that FarAway keeps its other uses, since only this comparison should lose it. Some edge cases follow from the strict greater-than. A chance of 100 always passes, because Random.value * 100 never exceeds 100. A chance of 0 still spawns on the rare roll of exactly 0. A value above 100 is treated as certain.

The rest is naming in the rune builders. In the thrown-rune setup, ritem becomes model, hip becomes pivot, and slim becomes mat. In AddBoundRune, boundflat becomes boundIcon. These names say what each value actually holds: the model key "rune_" + biome, the pivot transform from RuneModel.Pivot, the material from RuneModel.Material, and the bound-rune icon sprite. The same icon still feeds both the ItemConfig and the GroundIcon fallback, so the behaviour there does not change.

One change is more than a rename. The fallback branch calls RuneModel.Apply with only the object and the material, dropping the explicit 0.2f and 0.035f. That is behaviour-neutral only if Apply now defaults to those values, or computes them itself. I need to confirm Apply's signature before relying on this. Otherwise the fallback runes would change size. Other files in the project are getting the same kind of tidying at the same time, but nothing here depends on them.

A test should fix the roll itself. With spawnChance 25, about a quarter of many attempts should get past the "chance roll" gate. With 0 nearly none should, and with 100 all should. The rune items need only a smoke check that both the model path and the fallback path still build. In the fallback path, the fallback rune's dimensions should be the same as before.